When no child has been picked yet, the debugger's Live2D info and the options panel fail instead of showing something useful. The "Chosen child" readout and the child option should keep working while "ChosenCharacter" is unset, with the child option falling back to the default child.

The "Chosen child" entry in AddLive2DInfo calls ToString() on the result of GlobalProperties.Get<string>("ChosenCharacter"). When that property is unset, the Get call probably yields null, so the lambda throws a NullReferenceException instead of reporting a value. The ToString() adds nothing because the value is already a string, so I drop it. The lambda then returns the string, or null when unset, and I still need to check how AddEntry displays a null. I leave the other entries alone: Away State still calls ToString() on an enum.

The same unset case breaks the SROptions child property. There, Enum.Parse gets null and throws. I make that getter fall back to default(Live2DOptions_Child).ToString() when the value is null. The comment about when it throws also needs narrowing, because an unset value will no longer throw. A non-member name still throws there, and I leave that as is.

Tests should cover three cases with "ChosenCharacter" unset. Evaluating the "Chosen child" entry must not throw. The option getter must return the default member. A set, valid name must still round-trip through the getter.